The demo perio service is supposed to stand in for the real one so the staff eClipboard perio screens can be run without a backend, but awaiting any of its methods hangs forever: creating, copying or deleting an exam, loading exams or measurements, and saving measurements never finish unless the caller starts the task by hand. Callers don't and shouldn't do that. Every demo method should behave like a normal asynchronous call: awaiting it completes and yields the same canned exams and measurements it describes today. The class comment should describe this behaviour too.

Right now each method in PerioDemo returns a task built with the task constructor, either new Task or new Task<T>, wrapping a lambda that makes the fake data. A task built that way stays in the Created state until someone calls Start on it. Nothing in the IPerio contract tells callers to do that, and code that just awaits the result waits forever. The class summary even admits this, saying awaiting never completes unless the caller starts the task. That makes the demo useless for driving the screens. CreateCopyExam, CreateNewExam, DeleteExam, GetMeasurementsForExam, GetPerioExamsForPatient, SaveMeasurementsForExam and GetPerioExamXAndMeasureX all follow this pattern.

The obvious fix is to hand back tasks that are already running. I'm using Task.Run with the same lambdas. Task.FromResult and Task.CompletedTask would also work, but Task.Run lets each lambda stay exactly as it is. It also keeps the results coming back asynchronously on the thread pool, which is closer to how a real service behaves than a task that has already finished. The payloads stay the same: the exams for patient 1 dated six months ago and today, the empty measurement list, and exam 2 with no measurements. I'll rewrite the summary so it says the tasks are started with Task.Run and complete without the caller starting them.

There is one risk. If any caller currently works around the problem by calling Start on the returned task, that call will throw once the task is already running. I need to search the callers of IPerio for Start before I consider this done. CreatePerioChartPdf sits between these methods, and I still need to look at how its task is created so the class matches its new summary. The fake data is built inside the lambda on each call, so every call still gets fresh objects and callers don't share mutable state.

A test should await each demo method with a timeout and assert that it finishes. For the methods that return data, it should also check the contents: GetPerioExamsForPatient returns two exams for any patNum, GetMeasurementsForExam returns an empty list, and CreateNewExam returns an exam for PatNum 1 whatever patNum is passed. The tasks for DeleteExam and SaveMeasurementsForExam should reach a completed state with no fault.